The installer handoff state that carries an installed-bundle binding between the updater and the installer has no test coverage. Nothing checks that what gets saved is loaded back exactly, that a lookup by release returns only the matching release, that starting a new attempt is refused while one is already pending, or that a binding edited on disk is rejected rather than trusted. A test is wanted that pins down these behaviours and confirms that finishing the handoff clears it.

LocalInstallerHandoff already persists an InstalledBundleEvidence binding under the state directory, in a file named installer-handoff.json whose envelope holds the binding as a base64 string. It is exercised only indirectly, if at all. I want a focused test in InstalledUpdateTests alongside the existing cases, reusing the class's paths, root, ReleaseA/ReleaseB fixtures and the PlainProof helper so no new setup is needed.

The test builds a binding with distinctive hash-like values and a single module entry, then calls Save and RememberActive. The round trip is compared by serializing both sides with JsonSerializer. That way I don't depend on the record's equality over dictionaries and lists, which likely compares them by reference. LoadRelease should give the binding back for ReleaseB, the target of the binding, and null for ReleaseA. BeginAttempt with a different installer id must throw InvalidDataException while a handoff is pending.

For tampering, I parse the envelope with JsonNode, decode the base64 binding, and swap every quoted "none" value for "forward-only". Then I re-encode it and write it back. That field string is the one value I can be sure occurs only once, so the edit is exact. Load must then throw InvalidDataException rather than return altered data. I'd expect the envelope to carry some integrity value that the edit breaks, but that still needs a look in the class. Finally Finish should remove the pending state, and Exists should be false. The test file may need a using for System.Text if Encoding isn't imported yet.